Several member menu items in the main window open the wrong thing. Customers, the member reminder and member recharge all pop up the same generic member dialog. Points history and recharge statistics open the member configuration dialog instead of their own views. Users cannot browse members, see points history or review recharges from the menu. Recharge should act on the member currently selected in the open member list. If no member is selected, it should refuse with a warning rather than guess. Income/expense details should also know which member is selected.

Right now Customers(), 会员充值(), 收支明细() and the reminder path call Member.dlgMember.Show(0), a fixed dialog with ID 0. 积分历史() and 充值统计() call showDialog(new SysManage.dlgMemberConfig()), the configuration screen, which has nothing to do with history or recharges. So every member menu entry lands on one of two unrelated dialogs, and none of them knows which member the user is working with.

I want the browsing views to be MDI children of the main window rather than modal dialogs, so they can stay open next to each other. Customers and the reminder path will open dlgMemberList through ShowMdiChild with a form type. 积分历史 will open dlgMemberHistory, and 充值统计 will open dlgMemberRechargeList. Recharge is different because it needs a target member. I will scan this.MdiChildren for the first dlgMemberList and read GetCurrMemberID() from it. I considered prompting for a member instead, but the list the user already has open is the natural source of the selection. If no list is open or nothing is selected, the ID stays at or below zero, so I warn and return. Otherwise I run SysCfg.CheckMemberState(0, nID) first, and only if that passes do I call the list form's btnQuit_Click(null, EventArgs.Empty). That handler therefore has to be reachable from here and must not depend on its sender or args, and GetCurrMemberID must be public. Both need to be checked on the list form.

For 收支明细 I will add the same lookup of the selected member. The window it opens is still Member.dlgMember.Show(0), so whether the ID actually reaches that window still needs a look.

Tests should open the forms the way the main window does. Calling Customers() on a dlg_trans_main should leave exactly one dlgMemberList among its MdiChildren, and that list should show and filter the saved members. The history and recharge list items should open their own child types. Recharge with no member list open must return early without touching member state.